The Photovoltaik sub-dialog on the economic-efficiency report page currently produces no input data, so it cannot be filled in or shown. It should supply its own data model the way other sub-dialogs do. The test should assert that model, and should use the Bhkw sub-dialog as the case that still has no inputs.

Today the test takes the "Gaben" entry of the Wirtschaftlichkeit page, casts it to a function from WirtschaftlichkeitSeite.Unterdialog to a dictionary, and expects null for Photovoltaik. That null captures the gap: the photovoltaic sub-dialog has no inputs wired up. The Parameter sub-dialog, by contrast, already returns a dictionary with a "Parameter" entry holding WirtschaftlichkeitParameter with defaults. The wanted behaviour is for Photovoltaik to also return a dictionary, with a "Modell" entry of type ProjektPhotovoltaikModel. The code that produces this belongs in the page or provider, outside this test file, and I still need to check it there.

In the test I keep one null case so the "no inputs" path stays covered. Bhkw is probably still unwired, so I switch the null assertion to it. I add an IsType check on Photovoltaik's "Modell". Checking only the type, not the values, keeps the test from depending on how that model is filled.